The person lister control no longer builds against the shared client APIs it depends on. Progress notifications, search-config field types, dynamic-field value types, form types and the dialog-completion notify type now use one consolidated set of names. This file still uses its own older names for all of them, and the sibling listers have the same problem. Two calls have also become ambiguous: passing a plain null to the column type conversion, and the grid's ColumnStyle. The lister should compile again and behave exactly as before. That means the same busy indication, column formats, summaries, editors and forms opened.

Today this lister brackets runSearch with DemandProgress calls using WaitCursor and ResetCursor. The reset sits in a finally block, so the busy indication is always cleared. It builds grid columns by switching on the calculated field's FieldType (ftTEXT, ftDATETIME, ftMONEY, ftFLOAT). It styles dynamic-field columns by DynFldValueType (Integer, Float, List, ListText, DateTime). It opens forms through GuiRequestor.FormTypes values named PersonDynFldDetail, PersonAdministration and DoctorSelectionFrm. The shared enums have moved to a single naming scheme, and none of these identifiers resolve any more. The sibling listers each spell the old names differently: Start/End, PROGRESS_START/PROGRESS_STOP, TEXT/DECIMAL, Date/Float and so on. So the cause is divergent local vocabularies against a now-unified API, not a logic bug.

The fix I want is a pure rename by meaning, not by position. WaitCursor/ResetCursor become ShowBusy/HideBusy, with HideBusy staying in the finally. ftTEXT, ftDATETIME, ftMONEY and ftFLOAT map to String, DateTime, Money and Double. Each arm keeps its DataType, format string and summary exactly as they are. For dynamic fields, Integer becomes WholeNumber and Float becomes DecimalNumber. List becomes DropDown, which is still the ValueList plus DropDownValidate branch. ListText becomes MultiValue, still the editor-control branch. DateTime becomes Date, still the date-editor branch. The summary checks above the switch need the same two renames so the summaries and the column styles stay consistent. I check each mapping against the body of its arm, not just the old word. Reading the Money arm as Decimal and the Double arm as Double confirms I have not swapped them.

The form types need more care, because the new names do not read like the old ones. The dynamic-fields detail becomes DynamicFieldsFRM, and the person administration becomes PersonDetailFRM. The doctor-selection browse becomes PersonDataBrowse, still passed the "person" key and the browse token. Its notify type WithParameters becomes DialogCompletedExt. That fits, since the handler attached is EventExtHandler. I still want to look at where GuiRequestor dispatches these values, to make sure each one opens the same form with the same argument handling.

Two compile errors are not renames. ChangeColumnTypes probably now has an overload whose second parameter is also a reference type, so a bare null is ambiguous. Casting it to SearchConfigVO keeps the old overload and keeps the "show a message, continue loading" behaviour. I prefer the cast over a named local because it is minimal and matches the sibling listers. ColumnStyle is probably ambiguous because another type of that name is reachable through the usings. A using alias to Infragistics.Win.UltraWinGrid.ColumnStyle fixes every reference at once, and I won't have to fully qualify each Style assignment.

On edge cases, the switch statements have no default arms I am touching. If a new enum member has no counterpart, the column just falls through as before, so I do not add cases. If a persisted profile stores these enums as integers, a reordering would matter. I need to check that the numeric values, and not just the names, were preserved in the shared enum. The sibling listers need the same treatment, and so do any other callers still using old names. That work is part of the same effort.

Tests should pin down a few things. Each FieldType produces the expected DataType, Format and summary type. Each DynFldValueType produces the expected Style, ValueList or editor, and report mode still skips the DropDown and MultiValue editors. runSearch always pairs ShowBusy with HideBusy, including when an exception is thrown. The three toolbar actions request the intended form types, with the person object or browse parameters unchanged.